Large requests sent to the socket server sometimes get cut off. The receive loop stops as soon as no bytes are waiting on the socket, even when the rest of the request is still in transit. The server should read the complete request, as declared by its header, before decoding it.

Right now the receive loop keeps calling receive into a BufferSize buffer and appends the bytes to recievedData, but it only continues while _socket.Available > 0. When a request is bigger than what has arrived so far, Available can drop to zero between TCP segments. The loop then exits early, and the partial bytes get decoded as UTF-8 and treated as the whole request. Looping on Available alone is a timing heuristic and not a message boundary. The request header already carries the total byte length, so I want the loop to run until that many bytes are in hand.

I'll track a requestLength, starting at 0. After each receive, while it is still 0, I'll try CommunicationUtils.GetCommandLength on the data so far. That helper lives in the DataDefs adapter namespace, so I need to add that using. I still need to check how it behaves when the header itself is incomplete. If it returns 0 in that case, the loop only tries again on a later pass if Available is still above 0. The loop condition becomes Available > 0 or the count is below requestLength. I'm keeping the Available check, so extra data already buffered still gets drained as before.

A test should send one request in several delayed chunks and confirm the server sees the full string. It should also cover a request whose header arrives split across chunks.